After the game restarts itself in-process (the restart path in `MainGameRoot`, not a real relaunch), some changes a player makes stop reaching the server. The case seen is the jewelry screen: a player equips a ring, closes the screen, and the equipment is never submitted, so it is lost. A restart should leave the game behaving like a freshly started process, with edits saved as usual. The restart test should also prove this. It should log a player in after the restart, make a jewelry edit, close the screen, and check that the server actually has it.

The restart branch in `MainGameRoot` calls `s_this.OnApplicationQuit()` and then sets `s_initialized` back to false before loading the "Init" scene. That reset exists so that the next boot re-initializes. But `OnApplicationQuit` probably also sets `s_quiting`, and nothing clears it, so the restarted game still believes it is shutting down. My reading is that screens guard their save-on-close logic with that flag, so a real quit does not try to talk to a server that is going away. If so, `Sprite_JewelryOpt.OnDisable` skips its submit once the game has restarted. I still need to confirm that guard, but it is the only process-wide state the restart touches and fails to undo.

The fix belongs where the other static reset already lives: clear `s_quiting` next to `s_initialized = false`. I could instead loosen the check in `OnDisable`, but that would break the real-quit case the flag protects. It would also leave every other `s_quiting` reader wrong after a restart. Resetting the flag restores the whole "new process" state in one place.

The existing restart test only checks that settings and the server object come back. I'll extend it. A `GameServerFixture` gets created before the run, and `MainGameRoot`'s server connects to it as well. It is disposed in the `finally` block, next to the existing static cleanup, so a failure does not leak it into later tests such as StartTests.

After the restart, the test creates a player with the lowest character id and gives them a ring-slot jewelry item. It sets that player's data through `ServerFactory.GetServer().RequestOldPlayerData`. It then builds a `Sprite_JewelryOpt` on a GameObject that is inactive before the component is added, so its own enable logic does not run. Next it equips the ring into a clone of the equipped jewelry and asserts that `EquipJewelry` accepts it. It sets the private `m_newEquippedJewelry` and `m_equipEdited` fields by reflection and then calls `OnDisable` directly. The assertion that pins the bug down reads the player back from the server. It checks that the ring's id-and-level key appears in the equipped jewelry lists. Checking the local player data would pass even without the fix, so only the server copy proves the change was submitted.